In the collection window's setup method, the pooled sorted item list sits in a local called `dynamicArray`. That names the type, not what it holds, so the method is harder to read. It should have a name that says what it is, with no change in behaviour.

The method takes a `DynamicArray<GameEntityCount>` from `DynamicArray<GameEntityCount>.Lazy`. It fills it by casting each entry of `collection.Items` and sorts it with this class as the comparer. It hands it to `ItemsDataGroup.SetData` and then returns it to the pool. The comment above says the data group must not keep the array. The local is named `dynamicArray`, which only repeats its type. Renaming it to `items` matches the `collection.Items` it is built from and makes the get, fill, sort, set and return sequence easier to follow.

This is a pure rename. Every use changes together, and the pool get and return, the sort and the `SetData` call stay exactly as they are. The comment about the pooled array still applies. The store window has the same habit with its category array, so I'm renaming that local to `categories` to keep things consistent. No new test is needed. Existing behaviour, meaning items set in sorted order and the array returned to the pool, should be unchanged.